Cloning a strength object does not give the copy its own Dip and Dip Direction properties. The clone keeps using the original's property objects, so the two stay linked. Changing the block-model flag on one changes it on the other, and the clone's block-model lookups still go through the original's material and project. A clone should be independent. It should carry over the original's Dip and Dip Direction values and block-model flags, but its lookups should resolve against its own material. This matters wherever materials are duplicated and then edited or moved to another project.

Today the clone method builds `temp` with an object initializer that includes `Dip = Dip`. After that it assigns `temp.DipDirection = DipDirection`. Both hand the original's `DynamicProperty<double>` instances to the clone. The lines that follow try to copy the `UseBlockModelParamMeta.useBlockModelParam` flag from `this._dip` to `temp._dip`, and likewise for `_dipDirection`. Assigning Dip probably just stores the reference in `_dip`, and if so those copies read and write the same metadata object. They do nothing, and from then on any flag change on either material shows up on both.

The worse part is what that metadata holds. The constructor that sets the defaults builds each property with a `BlockModelProviderMeta` and a `BlockModelParamExistsMeta` whose lambdas close over `this`. They resolve `this.material.StagedProject` lazily and cast it to `SlideProject`. A shared property therefore keeps asking the original material's project for the block-model Dip and Dip Direction data and for whether the parameter is enabled. If the clone is attached to a different material or project, its lookups give the wrong answers, and nothing shows it.

The fix is to give the clone freshly built properties whose lambdas capture the clone. I will move the two metadata-building blocks from the default-setting code into private factory methods, `CreateDipProperty` and `CreateDipDirectionProperty`. The defaults path and the clone path will then share them. Inside the clone I will call them on `temp`, so `this` in the lambdas is the new object. The other option would be to deep-copy the metadata list. That would still copy closures bound to the original instance, so it does not solve the problem. Building the properties again is the only way to rebind them. The laziness and the null-conditionals on `TempBlockModelStrengthFunction?.BlockModelNew?` stay as they are. A missing block model still gives null rather than throwing, and `temp.material` only has to be set by the time a lookup runs, not at clone time.

The ordering matters. `Dip` leaves the initializer and gets assigned right after it, before its flag is copied. The flag copy must come after the new property exists, because only then is there separate metadata to write into. DipDirection already works this way, and its standard provider value is copied after it is assigned. The initializer keeps `_dipStandardProvider = { Value = this._dipStandardProvider.Value }`, so the clone's standard provider still gets the original's value.

One thing I need to check is how the providers get attached. The defaults code calls `Dip.UpdatedProvider(_dipStandardProvider)` after building the property, and the same for DipDirection. Before, the clone inherited an already-wired property. Now it gets a bare one. I have to look at the `Dip` and `DipDirection` setters and at how `DynamicProperty` resolves its value. If the setters do not attach the standard provider, the clone needs explicit `UpdatedProvider` calls with its own providers, or it will not read the copied value. I also want to look at other callers of the clone, to see whether any of them rely on the shared reference by accident.

A test should clone a material and check several things. The clone's `Dip` and `DipDirection` are different instances from the original's. Both flags come across with their original values, checked for true as well as false. Toggling the flag on the clone leaves the original's flag alone. The clone's dip values equal the original's. With the clone attached to a material in a different `SlideProject`, its block-model provider and exists checks should resolve against that project. A final case covers a clone with no block model loaded, which should give null rather than throwing.